In the hero devour panel, the code that adds the devoured hero's ultimate-skill attribute bonuses to the attribute grid keeps those bonuses in a local variable called skillID. Right beside it sits skillID2, which really does hold skill IDs. So a dictionary of attribute bonuses looks like an ID. The variable should be renamed so its name says what it holds. The displayed attribute values must not change.

When a devour material is selected, the panel takes the first entry of HeroDevourMaterialsUniqueID and looks up that hero's msgHeroInfo. If the hero exists, it splits the hero table's skill_str into skillID2 and asks heroBagManager.GetDevourSkillAddAttribute for the bonuses from the ultimate skill, which is the third entry. The result is a Dictionary<HeroAttributeType, double>, stored in a variable named skillID. For each row i of attributeGrid, the row value is RefreshAttributeValueInfo for attribute type i + 1 plus the dictionary's entry for that type. A missing type adds 0. When no hero info is found, the else branch handles the row. The problem is only the name: skillID next to skillID2 suggests two ID values, when one is actually a map of attribute bonuses.

I'll rename it to devourSkillAttrs and leave skillID2 alone, because it really does hold skill IDs. Renaming both, or reshaping the block, would widen the change for no benefit. The rename has to reach the declaration, the assignment, the null check and the TryGetValue call. The variable is local, so nothing outside this method is affected. I'll still check whether a later part of the same method reuses the name skillID. The same kind of renaming is happening in a few other UI classes as well.

Nothing about behaviour changes. The null check, the zero default for missing attributes, and the float cast of the summed value all stay the same. A quick check is enough: the panel should compile, and the attribute values shown for a devour material with an ultimate-skill bonus should match what they were before.